The updater window doesn't start at the top-left corner on the desktop, even though the code sets its location to (0,0). When the SD card has no package or the key has expired, the user gets a message but no Continue button, so the flow dead-ends. Cleanup also removes a fixed "Polnav6" folder, not whatever package folder the current upgrade actually uses.

The layout code centres the buttons horizontally and sets this.Location to (0,0). On the desktop framework, the form's StartPosition overrides Location unless it is set to Manual, so the window ends up wherever the framework places it. Setting StartPosition to FormStartPosition.Manual just before assigning Location fixes that and leaves the button layout alone. In the status switch, the NoPackage and KeyExpired cases show a status string and REMOVE_SD_AND_GET_KEY in label_message, but they never make button_continue visible. The user is told to remove the card and has no way to acknowledge it. Each of those cases should show the button, the same way other outcomes probably do.

The cleanup block deletes carpc, key and a literal Polnav6 folder under m_sdDrive. Hard-coding that name breaks as soon as the package folder differs. I'll ask m_upgrade for the SD package folder through getSdPkgFolder(). I still need to check what it returns: an absolute path or a name relative to m_sdDrive. The old call prefixed the drive, so the new one must not lose it or apply it twice. Tests should cover three things: the form opens at (0,0), Continue appears for NoPackage and KeyExpired, and the folder deleted matches the upgrade's package folder.